The row commands in the menus and on the toolbar (delete, copy, cut, properties, play, play special instruction and the others) do not reliably follow the list's selection. When the user takes rows out of a selection, clears it, or moves to a row that allows less, commands that an earlier selection turned on can stay enabled. For example, Play special instruction stays offered for a dictation that has none. Commands should be enabled exactly when the current selection allows them, and none when no row is selected. Paste should still follow the clipboard.

Today the base controller's `updateRowRelatedFunctionality` is an empty virtual. Whatever a derived controller does when the selection changes starts from the state the previous selection left behind. If an override only enables what the new selection allows, it never takes back what the old one offered. Adding a row with a special instruction and then deselecting it leaves Play special instruction enabled for the plain row that remains. Emptying the selection can leave every row command enabled.

I want the base method to withdraw a fixed set of row commands first, so an override builds up from a clean slate. Each override then only decides what to offer. The alternative is to make every override disable, one by one, the commands its selection does not allow. That repeats the same list in each controller and breaks whenever a command is added. One static array of `FunctionalityID`s, each passed to `FunctionalityController.disableFunctionality`, keeps the withdrawal in one place.

Which IDs belong in the array matters. Paste depends on the clipboard, not on the rows, so it stays out. External speech recognition also stays out. The file list already withdraws it itself when no row is selected, and withdrawing it here would take it away from rows that are added to an existing selection. SpeechLive speech recognition, send for and recall from transcription service, email and FTP upload are row commands, so they go in alongside the edit and file ones.

This only works if every override calls the base method before enabling anything. I still need to check each controller that overrides `updateRowRelatedFunctionality` and add the base call where it is missing. I also need the `FunctionalityManagement` using to reach `FunctionalityID` and `FunctionalityController`. A test should drive the real grid with two dictations, one plain and one with an instruction file. With only the instructed row selected, copy, delete, properties, play and play special instruction should all be enabled, and the main toolbar should report Delete enabled. After swapping to only the plain row, the row commands stay enabled but play special instruction is withdrawn. With no row selected, none of the row commands is offered, while Paste reflects what was copied.